While learning a topic, the question view still offers to mark a question, although marking only makes sense in the exam, where marked questions can be revisited before submitting. In learning mode the option should not be offered at all, and the tests should confirm that it is absent while the bookmark still toggles. Separately, the test setup for "Alles lernen" leaves the learner's progress (scores and motivation state) behind after it is disposed. Later tests then start from a dirty state and can depend on test order. Disposal should restore the progress as well.

Right now the `Lernen` helper makes `T-ALLGEMEIN` the active topic and marks it as bought. It asserts the purchase, resets scores via `IScoreHandler.ResetScores` and sets "bereits motiviert" to 0, then picks the algorithm and starts learning. The disposable it returns gives back the purchase, the stored `InAppPurchases` string and the previous `Lernalgorithmus`. It never touches progress. Whatever answers a test gives while learning stays in the scores and motivation state for the next test. That is the leak I want to close. The doc comment only promises purchase and algorithm back, so it has to change too.

The cleanest fix is to run the same progress reset on the way in and on the way out. I'll pull the two calls into one local delegate and invoke it in both places, so setup and teardown cannot drift apart. I thought about snapshotting the scores and restoring them exactly. But the setup already resets to a clean slate, so resetting again on dispose returns the app to the state every learning test expects. Capturing real score data would be much more work for no gain. The delegate looks the topic up via `IThemaAccess.GetThema()` when it runs, not up front. On dispose that is still `T-ALLGEMEIN`, because the active-topic setting is not restored. I reset progress first, before the purchase flag and `InAppPurchases` are reverted. That way the topic is still bought when the scores are cleared, which is probably the safer order. Since the topic no longer needs a local variable, I'll compute the IAP key once and use it for both marking and the assertion.

The second problem is in the view. The learning test currently clicks `frageMarkierenAction` and asserts `Aktuell.IsFrageMarkiert` flips on and off. Marking is meant for the exam only, so the learning-mode question HTML should stop offering it. That needs a change in the question view's rendering or its connector, which still needs a look, and the exam path must keep rendering the mark control. Any handler that reacts to `frageMarkierenAction` outside the exam should probably be checked so it doesn't assume the control exists.

For the test, the bookmark part stays. Toggling `frageMerkenAction` twice must flip `IGemerkteFrageAccess.IsFrageGemerkt` to true and back to false. Instead of clicking the mark action, I'll assert that the current web view's HTML does not contain `fragemarkieren(this)`. That string is what the mark control calls, and its absence is the observable contract. Checking the rendered HTML is stronger than checking a flag, because a hidden-but-present button would still fail.

An exam test should still confirm the mark control is there and toggles, so the removal doesn't overshoot. The teardown change will show its value if a test that runs after a learning test starts with zero scores regardless of order.